The method that opens the export dialog names its local RightExportItems instance `ri`. That name says nothing about what the object is, so the method is harder to read than it should be. The same kind of cryptic naming turns up in other dialog and helper code across the application. The variable should get a name that describes it, and the behaviour has to stay exactly the same.

The method returns early in one case, calls FillListedMessages, and then builds a RightExportItems form in a local called `ri`. It sets Owner, tempPath, folderClass, SoftwareAs, SourceOSTPath, the list view, the message list, pd, SelectedFolder and DestinationStoreName. It centres the form on screen, hooks OnRightExportClosed to FormClosed, and calls ShowDialog. The comment notes that ShowDialog blocks and that the handler runs before control returns. The only problem is readability: `ri` gives no hint that the object is the export dialog. Nearby code has the same issue, with locals like `o`, `pak` and `L_at` and the parameter `foldLis`, and those are being renamed in the same pass.

I'll rename the local to `exportDialog` and leave every assignment, the StartPosition value, the handler wiring and the ShowDialog call as they are. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. I'm not renaming the RightExportItems fields such as `pd` or `objectListView1`, because that would reach into the dialog class as well. A rename like this needs no new test. The check that matters is that the export dialog still opens modally, centred on screen, and that OnRightExportClosed still fires when it closes.